The pickers disagree on what "no notification type" means: some default to Unknown, others to Unset, Default or Undefined. Every select and multi-select page should use one shared sentinel, so that omitting the notification type reliably leaves the view model's current value alone.

Here, both UniversalMultiSelectPage and UniversalSelectPage default notificationType to NotificationType.Unknown, while sibling pages default to Unset, Default or Undefined. Each page's "leave it alone" check compares against its own sentinel. So the meaning of an omitted argument depends on which page you are in. In the Projects and Forms pages, every value besides the sentinel overwrites CurrentNotificationType. I am settling on NotificationType.None because it mirrors the existing OrdersCollectionContext.None convention. Keeping one of the older names would leave the others as near-duplicates.

Changing only the default is not enough. In this file I still need to check how each method body compares notificationType. Any comparison against Unknown must move to None together with the default, as in the Projects and Forms pages. Otherwise an omitted argument would overwrite the view model's value. Explicit call sites passing the old sentinels, and doc comments that mention "None or Unknown", probably need the same pass. A test should pin that calling without notificationType keeps CurrentNotificationType unchanged, while an explicit type replaces it.